The RTK connection page in the Internet wizard uses a bare -1 every time it creates, arms or stops its one-shot timer, for both the due time and the period. A reader has to know the System.Threading.Timer convention to see that this means "disabled" or "no repeat". The dial-up wizard even has a comment that exists only to explain the -1. I want these timer calls to state their intent directly, without changing behaviour. That way the stop paths and the one-shot arming are obvious on sight, and the wizards read the same way.

In this file, m_timer is a System.Threading.Timer. The constructor creates it with due time and period both -1, so it starts disabled, and the comment there says ConnectToRTKSource later arms it as a one-shot. When the connection is established, the arming call passes m_nTimerInterval with a period of -1. That interval is set to 100000 in one branch. The failure path, the two places that unsubscribe OnCorrectionDataReceived, and the tick handler all stop the timer with Change(-1, -1). Everything works. The problem is only that -1 is a magic number, and each reader has to recall that the Timer API treats it as infinite.

The framework already provides Timeout.Infinite for this, and its value is -1. Swapping it in changes readability and nothing else. That rules out the alternatives. I do not want a local constant, because it would duplicate the framework's own. I also do not want to move to Timeout.InfiniteTimeSpan, which would mean switching overloads and converting m_nTimerInterval for nothing. Timeout lives in System.Threading, and the file already names System.Threading.Timer fully qualified, so I still need to check that a using System.Threading directive is present or add one. I also have to keep the names unambiguous with a System.Windows.Forms.Timer if both namespaces are imported. This is probably why the type was fully qualified in the first place. The constructor comment mentions "-1", so I'll keep it accurate or reword it.

To keep the wizards consistent I'm applying the same substitution elsewhere. The radio wizard arms its timer with c_nTimerInterval and -1. The dial-up wizard cancels its timeout with Change(-1, -1) under a comment explaining the -1, and that comment becomes just "This cancels the pending timeout." Nothing here can be tested for behaviour beyond confirming that each project still compiles. It is also worth checking by hand that one connection attempt still times out once, and that a successful correction receipt still stops the timer.